The choice-touch handler in Wizard.Battle.Touch no longer compiles against the current battle code. Its card-selection call, its namespace imports and the type of its selection effect no longer match what they refer to. It should build again and behave exactly as before. Callers that start a plain, non-evolve choice should also be able to leave the evolve flag out rather than pass false every time.

Today the handler calls `PlayerBattleView.GetCardSelectedWithButton` with `out` arguments for the button, the chosen card and the button object. That method probably takes `ref` parameters now, so those arguments have to become `ref`. The locals are already set to null, and `_chosenCard` is a field, so both can be passed by reference. The catch is that with `ref` the method might leave `_chosenCard` untouched when nothing is under the pointer. The `_chosenCard == null` check would then see whatever value the field already held. I need to confirm the method clears it on a miss. The `using Wizard.Detail` import probably no longer resolves, since `DetailMgr` seems to resolve without it, so I drop it.

`var select = NullVfx.GetInstance()` makes the local a `NullVfx`. Assigning other effects to it later would then fail, so I type it as `VfxBase`, which is the broader type the code already uses. Giving `isEvolve` a default of false keeps existing callers working and lets the non-evolve ones drop the argument. A test should pin down two things: choosing nothing still takes the null path, and a constructor call without `isEvolve` behaves as a non-evolve choice.